Friend battle needs to list opponents even when the local player's own row has never been uploaded. Right now, for a player who has never saved their row, the opponent list stays empty after pressing the friend battle button online. It should fill normally.

In NCMBService2 the query method unconditionally calls ES2.Load<string>("NCMBPlayerDataObjId") so it can exclude the local player's own PlayerData row with WhereNotEqualTo on objectId. For a player who has never uploaded, that key does not exist yet. The load probably fails at that point, so none of the query callbacks that fill the panels ever run. The existing comment already admits the exclusion depends on the id being saved first.

The fix I want is to default the id to an empty string and only load it when ES2.Exists reports the key. An empty objectId matches no real row, so the exclusion turns into a no-op, which is correct: there is no own row to leave out. I prefer this to dropping the WhereNotEqualTo clause conditionally because it keeps a single query shape. NCMBService has the same load pattern and gets the same guard. A test should run online with no saved id, assert that NCMBPlayerDataObjId is still unsaved, and check that FrendDataButton1 is shown.